When Device.conf cannot be written, for example because the common data folder is missing or access is denied, the exception escapes instead of the device ID being saved to the registry. A failed write should be logged, and the registry fallback should still run, so the device ID is kept.

Right now the code calls System.IO.File.WriteAllText on Device.conf under JalnoTecData.IGCommonDataFolder with no guard. The File.Exists check that follows exists to send the ID to the 64-bit HKCU registry view when the file is missing. But if the write throws, that check is never reached. The fallback only handles the case where the write "succeeds" yet no file appears, not the more likely case where the write itself fails. Where the exception ends up probably depends on the enclosing handler, and I still need to look at that.

I am wrapping only the write in a try/catch that logs "Could not write Device.conf" with the exception message through Logfunctions.Log. Execution then falls through to the existing File.Exists check. That reuses the fallback as it stands, rather than duplicating the registry write inside the catch. It also matches the log-and-continue handling going into the service ping and cleanup code. One case still needs a look: a Device.conf left from an earlier run would pass the existence check even though the new write failed. A test should make the write throw, then check that nothing propagates, that the error is logged, and that the ID reaches the registry.